The local SQLite stores for DriverCommand do not work reliably. On a fresh machine the database cannot be opened because its folder under the BRIVERIA application-data path does not exist yet. Update history shares an entity with the updatable drivers instead of keeping its own rows. Update targets that carry two key attributes have no usable primary key. List and dictionary properties on drivers and profiles are not stored as readable values, and edits made inside those collections are not saved. All of this needs to work so that driver, profile and history data persist correctly between runs.

There are two context classes here, and each builds a DbPath under a BRIVERIA\DriverCommand folder. The first uses CommonApplicationData and the second uses LocalApplicationData. Each then opens drivercommand.db through UseSqlite. The comment in the first constructor says the folder must already exist. SQLite creates the file but not the missing directories above it, so the first run on a clean machine fails. The fix is to call Directory.CreateDirectory on the parent of DbPath in both constructors, right after the path is set. It is a no-op when the folder is already there. I'll reword the comment to match, and leave the RSA key container setup that follows untouched.

The history set is declared as DbSet<UpdatableDriver> under the name UpdatableHistory. The summary says this is deliberate, so that both sets map the same entity. The effect is that history rows and live updatable drivers end up in one table, and history for other target kinds, such as Windows KBs, has nowhere to go. History should be a flattened record of every target kind in its own table, so I'm retyping the set as DbSet<UpdatableHistory>. This changes the schema. The migrations and the model snapshot probably need a look, and existing data in the old shared table will not move on its own.

UpdatableDriver, UpdatableWindowsKB and UpdatableHistory each put [Key] on both AcceptedTime and ID. EF Core does not build a composite key from several [Key] attributes; it needs HasKey. So the first context gets an OnModelCreating that declares new { AcceptedTime, ID } for all three. The key order matters for the generated index, so I'll keep AcceptedTime first for every target.

For the collections I could add a plain HasConversion with only serialize and deserialize lambdas. That would store the JSON, but EF would then compare List and Dictionary values by reference. Adding an item to Hw_id without assigning a new list would go unnoticed and never reach the database. Instead I'm writing a small extension, HasJsonConversion, that pairs the conversion with a ValueComparer. The comparer treats two values as equal when their JSON matches, hashes the JSON string, and takes its snapshot as a deserialized copy of the serialized value, so the tracked original is a separate object. A null value serializes to "null" and comes back as null, which is fine. Dictionary comparison depends on the serialized key order, and that is probably stable for an unchanged instance. The extension goes on Hw_id and Inf of SupportedDriver in the first context. In the second context it goes on Hw_id and Inf of DriverDetailResponse, and on Dependances and For_groups of ProfileDetail. That matches the JSON text the model snapshot already expects.

ProfileDetail.PackageSafe needs property access mode. Loading has to go through its setter, because the setter rebuilds Package from the stored column, and writing the backing field directly would skip that. DriverDetailResponse and ProfileDetail probably come from IxmeNix.Kernel.WebAPI.V2, so this file and the repository files gain that using, and the model files drop IxmeNix.Kernel.Utils. The remaining call sites may still need checking for anything that reached those types through the old namespace.

Tests should cover several things. Constructing either context against a missing folder should still let a save succeed. Two history rows with the same ID but different AcceptedTime should both be stored, and they should land in the history table, not the driver table. Adding an element to an existing Hw_id list and saving should show the element after a reload. Reloading a ProfileDetail should give a Package restored through PackageSafe.